The run-control code for the voltage-dip simulator, the IT01 interface and the PCR source does not agree with itself on what the state, option and mode numbers mean. This file sets `exec.State` from one set of status names, while the screen and alarm code reads it against another. Dip options are also named one way here and another way elsewhere. A state written in one place may not be recognised where it is read, so labels, alarms and step handling can go wrong. All of these should use one shared set of definitions, with no change to how tests run.

Right now this file decides run state from the device replies. From the IT01 status word, COND or PREPARE gives `IT_STATUS.BEFORE`, exactly 0x44 gives `PROGEND`, the COMMERR, HANDERR or SYNERR bits give `COMMERR`, and zero gives `BEFORE` within 3000 ms of `DsiItReStartTime` and `FINISH` after that. From the PCR reply, RUN, STOP and PAUSE give `PROG1`, `PROGEND` and `FINISH`. The dip rows branch on `DIPS.STATIC`, `DIPS.VARI` and `DIPS.VARI1CYCLE`. Wiring uses `MODE`, the range lamp uses `INDICATOR`, and the response setting uses `RESPONSE`.

The trouble is that other parts of the program test the same `exec.State` against `ExecObj.Exec` values: RUNNING, STOPED_NMALLY, TEST_FINISHED and the DSI62A error codes. They also test the same `nOption` against `VD_MODE`. Nothing ties these sets to each other, so there is no guarantee that the cable-error code written here is the one the alarm handler checks for. The other files are moving to `eProg` and `e411` (Dips, Short, Variation). This file has to move with them, or the writer and the readers will drift apart.

So I map every name to the shared one and leave the logic alone. STATIC becomes `e411.Dips`, VARI becomes `e411.Short` and VARI1CYCLE becomes `e411.Variation`. This matches the other file, which puts Dips and Short in standby and runs `variRun` for Variation. For the states, BEFORE, PROG1 and RUN all become `eProg.SeqRun`. PROGEND becomes `WaitNext`, FINISH becomes `Abort`, COMMERR becomes `CableErr`, and STANDBY and DSIBEFORE both become `Ready`. For the rest, `MODE.ONE`, `LedderAll` and `LedderHalf` become `meth_1P2W`, `meth_1P3W` and `meth_3P`. The lamp uses `indiRangeH` and `indiRangeL`, and the response uses `PcrResponseVal` SLOW, MED and FAST. I could keep the old enums and translate at each read site, but two parallel vocabularies is what causes the problem in the first place.

Folding several old names into one value is the part that needs care. If BEFORE and PROG1 had different numbers, then the IT01 "preparing" state and the 3-second start-up window now count as `SeqRun`. Every `exec.State == SeqRun` check will see them, including the running test in the other file. The `last.State == Ready` guard against the idle STOP will also cover the old DSIBEFORE case. FINISH now lands on `Abort`, and the display code shows `Abort` as the stop label. I still need to check what the old numbers were, to confirm the running-flag and label behaviour stays as intended. The bank query still skips while running, while ready, or while `bDsiStandby` is set.

Some comments still say Before, Finish and half-ladder. I can leave their meaning as it is, but the state names they cite should read naturally against the new ones. Besides the files shown, I need to find any remaining uses of `IT_STATUS`, `DIPS`, `MODE`, `INDICATOR`, `RESPONSE` and `ExecObj.Exec`. I also need to confirm that `gPcrResponse` has a type that accepts `PcrResponseVal` members, and that the `meth_*` values work as switch case labels. The `RANGE.HIGH/LOW` use stays as it is.

A test should pin the state mapping down. IT01 status 0x44 should give `WaitNext`, and 0x44 with any extra bit should not. An error bit should give `CableErr`, which the alarm path turns into the `ErrorDsiCable` message. A zero status should give `SeqRun` before 3000 ms and `Abort` after. The PCR replies RUN, STOP and PAUSE should give `SeqRun`, `WaitNext` and `Abort`. A STOP right after `Ready` should be recorded but should not end the test. On the other tables, wiring should pick index 0, 1 and 2, a range over 152.5 should light `indiRangeH`, and each dip option should take the right standby path.